The game camera misbehaves at startup and near level borders. Its initial wanted size is taken from the width rather than the orthographic size. When the level is narrower than the view, it only centres if the view overhangs both borders. The camera should open at its real size and centre whenever the level is too small to fill the view.

At setup I compute m_CameraHeight from orthographicSize and m_CameraWidth as that times the aspect, and then seed m_WantedSize from the width. That looks wrong: m_WantedSize probably feeds back into orthographicSize, and on a wide screen the first frame would zoom out by the aspect ratio. I want to seed it from m_CameraHeight, so the camera starts at the size it already has. I still need to check how the other code uses m_WantedSize.

LimitToRange centres i_Wanted only when the view sticks out past both i_Min and i_Max at the same moment. If the range is narrower than the view, but the view sits off to one side, it falls through to the per-side clamping. That can snap the view against one border and leave a gap on the other. The real test is whether the span i_Max − i_Min is smaller than 2·i_Size. That test does not depend on where i_Wanted is, so I use it. A test should cover an off-centre wanted position in a narrow range, which must return the midpoint. It should also cover a wide range, where the clamping stays as it is.